When hollow-detection normalization is on and full normalization is off, the per-column step analysis does not skip rows that repeat the last distinct value. Each raw input is compared with a value that has already been rounded, so tiny floating-point differences count as new values. This probably produces zero or spurious steps, including a bad first reference step, and so gives wrong spacing results. Repeated values should be skipped once they are rounded.

In the loop over rows j, the code checks `orig1 != (decimal)this._inputs[j, i]` before it updates anything. Only inside that branch does it set prev_val and compute the new orig1. When `IsNormalizeDataToDetectHollow && !IsNormalizeData`, orig1 holds a value rounded with `StringHelpers.GetStringFormatDoubleCountForValue`, with NaN mapped to 0, but the value it is compared against is the raw, unrounded input. Those two almost never match, so a row whose value rounds to the previous one still gets into the branch. orig1 then equals prev_val, and the step logic probably sees a zero difference. That can even become diff_f, the reference that all later steps are measured against.

My fix is to set prev_val and compute orig1 for every row first, then compare `orig1 != prev_val`. Both sides are then in the same form. When the values are equal, updating prev_val does nothing, so the skip still works. In the non-rounding path the behaviour is the same as before. I prefer this to rounding the raw value a second time inside the condition, because that would repeat the rounding expression. A test should feed a column of near-identical values that differ only past the rounding precision, mixed with real steps. It should check that diff_f and the step results match what clean, exactly repeated data gives.